When a tile group ends up outside the board's limit radius and nothing blocks its way back, it does not come back far enough: it ends one step short of the spot it actually reached inside the limit. It should settle at that reached position, and fall back to the last overlap-free position only when it would collide.

In ResolveLimits I save the starting DestinationPosition in withinLimitsDestinationPosition. Then I step the group toward the origin by outOfLimitsDirection * step until it is inside the limit radius or would collide. After the loop I always write withinLimitsDestinationPosition back, whatever ended the loop. That fits the collision case, where the last step overlaps something. But if the loop stops because the group is now inside the radius, the reset probably throws away that final good step and leaves the group a step back, likely still outside the limit. The summary comment has the same flaw, since it says the position is settled on in every case.

My fix is to restore the saved position only when FindCollisions(tileGroup) is not empty after the loop, and to keep the reached position otherwise. I call MoveSmoothly in both cases. I also reword the comment so the fallback applies only on a collision. A test should cover both cases. A group dropped outside the radius with a clear path should end inside the radius, at the stepped position. A group whose path is blocked should end on the last position without overlaps.